The block data class for prop game objects hard-codes the UV tile size as a literal 0.0625 (1/16) in three places: the UV offset property and the two properties that build texture and sprite rectangles. If the atlas tile size ever changes, these copies drift from the rest of the block code. They should use the project's shared tile-size setting so every UV calculation agrees. The constructor's block-positions parameter is also misspelled "pBbockPositions" in its signature, its doc comment and its body comment. It should be fixed so the documentation reads correctly.

Right now CGameObjectBlockData turns whole-tile units into UV space by multiplying by the bare literal 0.0625f. The UV offset getter does this to _UVOffset.x and .y. The two rectangle getters each build a position from spritePos.x and spritePos.y the same way, then size the Rect as Vector2.one times the same literal. That makes eight copies of one magic number in this class, and nothing ties them to the atlas layout the rest of the block system uses.

I want every one of these to read from CConfigBlocks.C_TILE_SIZE. This class probably should not get its own private constant, because the point is to share the tile size with the other block code, not just to name it locally. Before I switch, I still need to confirm that C_TILE_SIZE exists and equals 0.0625f. If it does, texRect, spriteRect and the UV offset give identical values afterward and this is purely a refactor. If it differs, prop UVs shift and this becomes a behavior change I have to call out. The comment above the UV offset still says "1/16 per tile" and walks through (1, 2) becoming (0.0625, 0.125). That stays accurate only while the constant is 1/16, so I should soften it to refer to the configured tile size or leave it on that understanding.

The parameter rename from pBbockPositions to pBlockPositions is cosmetic. It touches the signature, the XML param tag, the assignment to blockPositions and the comment that warns pMainBlockIndex must index into that array. C# callers that pass it positionally are unaffected. Any caller using the named-argument form pBbockPositions: would break at compile time, so I should search for that before renaming. The existing behavior of indexing blockPositions[pMainBlockIndex] is untouched: an empty array or an out-of-range index still throws.

For tests, I'd pin spriteRect and texRect for a known spritePos, for example (1, 2), to the position (0.0625, 0.125) with size 0.0625. I'd also check the UV offset property for a known offset against the same values. That guards against someone changing the tile size without noticing that prop blocks depend on it.